The name GetDefaultAccount means three unrelated things across the command classes. On the connection resolver it returns a connection. On the command base it returns the option writer. On pages such as the settings page it builds the command's own keyword option. Several field and method names are just as misleading: AccountOption, PrimaryOption, SilentOption, and cursor helpers called exit and status codes. Readers keep misreading which object a call touches. Every name should say what it does, and nothing should shadow a base member of the same name. Behaviour must stay exactly the same.

Right now SettingsPage has a public GetDefaultAccount that builds a CommandOption, stores it in AccountOption, adds two aliases and returns it. Within the same class, base.GetDefaultAccount() means something different. It reaches CommandBase's version, which hides ConnectionResolver.GetDefaultAccount with `new` and returns the lazily created OutputWriter. InitializeCommand registers every option through that base call. The notes method and the warning count in OnExecute use it too. So one name resolves to three types depending on whether `base.` is written. The page's version hides the base one without `new`. ListPathsCommand marks its copy with `new`. Someone dropping `base.` by accident would get a CommandOption instead of the writer, or a compile error at best.

The root cause is naming, not logic. The field AccountOption actually holds the command keyword. PrimaryOption is the help option. SilentOption is handed to the writer as its FormatOption, so it selects output format. GetExitCode and GetStatusCode return the console cursor top and left, and SetProgress sets the cursor position. My plan is to rename everything at the source. The writer accessor becomes GetOutputWriter, and the forwarding wrapper that already had that name goes away, so only one accessor remains. The resolver's connection getter becomes GetFirstAccount. The fields become CommandWord, HelpOption and OutputFormatOption. Per-page builders become CreateCommandWord and similar. I considered keeping GetDefaultAccount on the base and just adding `new` everywhere, but that keeps the ambiguity and only silences the compiler. A pure rename removes all the hiding at once.

Inside this page, SettingsPage also has its own public AddDefaultOptions. It returns a fresh option whose description ends with a newline, and it shadows the base AddDefaultOptions that other commands call to register the hidden format, yes and no-cache options. I will rename it CreateAdvancedCommandWord so the base method is no longer shadowed here. SetCommandOption followed by writer.Add(PrimaryOption) in the notification section becomes AddHelpOption followed by writer.Add(HelpOption). That probably depends on AddHelpOption assigning HelpOption the way SetCommandOption assigned PrimaryOption. I still need to confirm that against CommandBase.

A few edge cases need care. The advanced-mode options stay null when advancedMode is false, and every use in OnExecute is guarded by that flag. A rename must not disturb those guards or the order in which options are registered. The order probably drives help output and parsing. mssqlFolderOption is always constructed but only registered when EditionInfo.aC() holds, and that stays as it is. CreateCommandWord must still assign the field and return the same instance. CreateAdvancedCommandWord must still return a new object on every call.

Other places also have to change. AccountUpdateCommand, AppCommandHandler and ListPathsCommand need matching renames, and so does every other command deriving from CommandBase. Every call to the resolver's connection getter has to move to GetFirstAccount. I still need to check whether anything finds these members by name, through reflection or string lookup. A rename would break such a lookup silently, so those spots need a look before the compile can be trusted.

Tests should pin down behaviour, not names. For a settings page built in both advanced and normal mode, the writer should hold the same options in the same order as before. Help and notes should render identically. ErrorCount after parsing bad arguments should drive the same warning message. CreateCommandWord should return the stored instance with its two aliases. Calling CreateAdvancedCommandWord twice should give two distinct options whose descriptions end with Environment.NewLine.